The sound manager has two bugs. A sound effect played by name never loops, even when the caller asks for looping. When music is started twice in quick order, the first request's pending intro-to-loop switch can later replace the newer track. Looping effects and the latest music request should both be honored.

The string overload of PlaySfx looks up the clip in _clips and forwards to the AudioClip overload, but it passes a literal false where shouldLoop belongs. The caller's flag is silently dropped, so the source's loop is never set. The fix is to forward shouldLoop. PlayMusic starts a PlayMusicCoroutine each time and never cancels an earlier one. A coroutine still waiting out an intro will, probably, swap in its own loop clip over whatever track was started after it.

To cancel, I could keep the Coroutine handle and stop only that one. StopAllCoroutines is simpler, but it also halts any other coroutine this component runs, so I still need to check that nothing else here relies on a coroutine. A test should play "tick" with looping on and check that the sfx source loops. It should also call PlayMusic with an intro and loop, then call it again with a single track, let time pass beyond the intro, and check that the music clip is still the newer track.